The invoice form writes the application name into its error log entries from a different source than other forms use. The POS shift dialog, for example, takes it from elsewhere again. The same value should come from one shared place everywhere, so log entries and dialogs report the same application name. Keeping the name in one spot also avoids drift when it changes.

In FrmInvoicePro, three catch paths call DaqiqErrorHandling.TryLogException and pass AppInformation.AppName as the application name. They are the fiscal-year lookup in GenerateSmartInvoiceCode, CheckAccessPermission, and OpenPaymentSettings. Other forms are moving to ApplicationDefaults.AppName in the same effort. The POS shift-open dialog, for instance, replaces Msg.AppName with it in its MelroliaDialogs calls. So the application name currently has several holders, and they could disagree.

I'll switch these three references to ApplicationDefaults.AppName and leave the rest of each call alone: the category, source label, message text, and severity stay the same. The behaviour around the calls is also unchanged. The access check still denies access on failure and shows its warning, and the fiscal-year failure is still logged only once through the _invoiceCodeFiscalYearFailureLogged flag. I'm not inventing a local constant, because the point is one shared source. Before removing AppInformation.AppName, I still need to look for any remaining uses of it and of Msg.AppName across the project. A test should check that a logged exception from these paths carries the same application name as the shared default.